The availability report ("ProductAvailList") has no coverage in the production/stock/shop report test class, so nothing checks that it sums a product's needs (disposals) and arrivals (additions) up to the date asked for. It should be covered alongside the counting-list check in the same fact: for a product range and an end date across all divisions, each product shows its summed disposals and additions, and a product with no plannings shows zero for both.

The test class already has a fact that runs "CountingList" for inventory 26600001 with all variants, supplier purchase numbers and book stock shown. It checks the variant matchcodes and their own or inherited supplier numbers, and the comment also mentions the import log. The availability list (point 137) has no assertion anywhere in this class, even though the 26f fixtures probably already hold products and plannings it could use. I'd rather not set up a new session and new fixtures in a separate fact. I'll extend the existing one, rename it to StockReportsCountTheVariantsAndSumThePlannings since it now covers two reports, and extend its comment to describe 137.

The new first call runs "ProductAvailList" through mrsRun with txtProductFromExt P-26f1, txtProductToExt P-26f2, txtDateTo 30.06.2037 and chkAllDivisions -1. Then I reuse `rs` for the counting list that follows. I'll assert on ProductNumber, Disposals and Additions. Both products have to come back in order, so the range bounds count as inclusive. P-26f1 should sum to 5 disposals and 3 additions. P-26f2 should show zeros instead of being dropped, which pins the case of a product with no plannings. I still need to check that the fixtures give exactly those totals and that nothing planned falls after the end date and leaks in. The far-off date keeps the result stable over time. The counting-list assertions stay exactly as they are.